Every time a test-scene builder adds a part component, such as the thread and message panels under the board, it also gets a throwaway controller object. The builder then has to destroy that object and point `parent` back at the real controller by hand. Parts should link to their owning controller by themselves, with no stray objects left over.

Right now, after `Template<ThreadPanelComponent>(board, "ThreadPanel")`, `thread.parent` points at its own freshly made controller. So I `DestroyImmediate` its game object and set `thread.parent = board`, and I do the same again for `message`. The medal, album and gacha builders repeat this pattern, the gacha ones through `Drop` and a manual `mController` assignment. Fixing each builder is the wrong level, because the boilerplate is easy to forget and a missed spot leaves an orphan controller in the scene. The better fix is where these references get filled in: when a part is added, it should probably resolve its controller from the hierarchy it sits in. Then every builder can simply drop the teardown and reassignment.

I still need to check that `Template` really places the part under `board`, so the lookup finds it. The thread panel is also stored as `mThreadPanelPrefab`. Copies made from it later should resolve to the board too, and should not spawn controllers of their own. A test should check three things after the board is built: `thread.parent` and `message.parent` are the board, and no extra controller objects exist.